The advance payments report silently drops rows. When two single advances have the same employee, date, amount, invoice number and details, only one appears, so totals come out short. Every advance should be listed, including entries that look identical, so the report matches what was recorded.

Right now the report projects the non-deleted single advance payments into an anonymous shape of employee, date, amount, invoice and details. It then merges them with the bulk details joined to their bulk headers using Union. Union applies set semantics to anonymous types, and anonymous types compare by value. So two legitimate advances with identical fields collapse into one. This can also happen between a single advance and a bulk line, or between two lines of the same bulk. Replacing Union with Concat keeps every element and changes nothing else. Distinct-style filtering is the bug, so there is nothing to keep.

The IsDeleted filtering stays as it is: single payments are filtered, and bulk details and headers pass through as loaded. The explanatory comment needs rewording so it describes Concat. A test should seed two identical single advances and check that both rows appear, with the correct total.